The designer does not recognise the default line styles on the chart controls, such as BorderStyle, LineStyle and the major and minor grid styles. These properties show as changed and get serialized even when untouched, and Reset does nothing useful. Each property's declared default should resolve to the intended line style.

Every LineStyle property declares its default with the DefaultValueAttribute overload that takes a Type and a string. The Type given is LineStyleConverter, along with an InitString that sets Color, DashCap, Width, DashStyle and LineJoin. That overload builds its value through the type converter of the Type it is given. Here that is the converter class itself, not the line style, so the InitString probably never becomes a LineStyle. The attribute then likely holds null or a wrong object. The designer compares the property against that value, never finds a match, and treats the property as modified.

I will point the attribute at a type whose converter really parses the InitString, so the attribute holds an actual line style. Passing typeof(LineStyle) directly might also work, but I still need to check what LineStyle's own converter accepts. I also need to confirm that LineStyle.Equals compares by value. Every property across the control files has to change in the same way, including non-black colours such as '90,142,218' and the '145,183,228 ' value with a trailing space. A test should read each attribute's Value, check that it is not null, and check that it equals the property's value on a fresh instance.